On Linux, the ribbon buttons that open the settings folder and the log file hand xdg-open a path that still has Windows backslashes in it, so the desktop cannot open it. These should open the real folder and file. There should also be tests for them, the same as for the Help button.

The test for the Help button already fakes xdg-open. It writes a small shell script into a fresh bin folder under Fixture.ConfigFolder and marks it executable. It puts that folder first on PATH, runs the click, and polls for the "opened" file up to 50 times at 100 ms each. Then it puts PATH back. I now want the same check for cmdOpenSettingsFolder and cmdOpenLogfile. Copying those twenty lines twice more would be clumsy, so I'm moving them into a protected helper on the base class. It takes the script lines and returns what xdg-open was given, trimmed. When nothing arrives it returns "nothing opened", so a failed assertion shows the reason instead of throwing a file-not-found error. The Help test then shrinks to one assertion.

The fix itself goes in the platform helpers. On Unix, OpenFileInExternalEditor, OpenWindowsExplorer, SelectFileInExplorer and OpenURL should turn backslashes into slashes before calling xdg-open, and leave Windows behaviour as it is. The new test should confirm that the settings folder resolves to ConfigFolder/EvviMex/LeavePlanner, allowing for a trailing slash. It should also confirm that Log.log opens from there with logging on and debug mode set as each command needs.